The run test fixture in the Brivabex test project refers to `Settings` through a `using Brivabex.Properties;` import. That short name can collide with another `Settings` type in scope. The test should point at the app's settings object without ambiguity, so it builds and toggles test mode on the right object.

The test imports `Brivabex.Properties` and then writes `Settings.Default.IsTestMode` in two places. It sets the flag to the given `isTestMode` before creating directories and the `ConfigurationViewModel`, and resets it to false in the `finally` block. The bare name `Settings` probably clashes with another `Settings` type reachable through the other imports (the configuration or sequence namespaces), or it may start to clash with one. Either way the reference becomes ambiguous, or it binds to the wrong type.

Adding a using alias is one option. I'd rather drop the `Brivabex.Properties` import and write `Brivabex.Properties.Settings.Default` in full at both uses, since there are only two and the full name makes the target obvious. Both the set and the reset in `finally` have to change together, so the flag is always cleared and never leaks into other tests. The test logic stays the same. The only check needed is that the project compiles and the run test still passes with test mode set and then cleared.